The segment parser in the Advantech.WISE.VCOM namespace uses throwaway local names such as brray, aaa and lll2. These say nothing about what the variables hold. One of them, aaa, is also reused as a name in two unrelated places: in one it is an array, in the other an integer offset. Anyone auditing the bounds checks on segment payloads has to reverse-engineer what each variable means first. Please give these locals descriptive names so the parsing and bounds logic reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

FrontDivideTwoArrays and BackDivideTwoArrays each allocate a new array of length end and copy from a1 into it. The first copies from index 0, the second from start. They return the copy through a local named brray in one and aaa in the other. In the segment-parsing method there is a separate integer aaa, starting at 0. It is the running offset past big_size where the next segment's payload begins. It is used when a 0xFF descriptor ends the block (position is big_size plus it), in the long-cast bounds test before each copy, and as the source index of the Array.Copy into GPS_data1. After each copy it grows by Segment_length1. lll2 is an int array sized Segment_number1 that records each segment's length.

The trouble is purely naming. The same meaningless identifier covers both a returned slice and a cumulative offset. The offset is exactly the value whose arithmetic matters for the bounds checks. I'll call the helpers' locals part, because each holds a slice of the input. I'll call the integer payloadOffset, since it measures how far into the payload region the parser has advanced. lll2 becomes segmentLengths.

I could also rename the helper methods themselves or the other odd names like Segment_number1 and GPS_data1. That would widen the change. Callers elsewhere in the project would probably need checking, and the review would no longer be a mechanical rename. I'm keeping this to method-local variables, which can't leak outside their methods. The helpers are private static, but their names stay anyway.

Every use of each local has to be renamed consistently. That covers the declaration, the 0xFF position calculation, the overflow-guarded comparison, the copy source index and the increment. A missed reference would fail to compile, not misbehave silently, so the build is the main guard. Semantics must not move. The long cast stays and the comparison operators stay as they are. A test feeding a multi-segment frame, one ending in 0xFF, and one whose declared length overruns the array should give identical results, including the null returns, before and after the rename.